The fallback hook in the generic operator visitor is called `VisitDefault222`. The trailing "222" means nothing and makes the hook look like a leftover or a numbered variant. The hook is a real extension point: every Visit method that is not overridden ends up there, and subclasses override it to decide what happens to unhandled operators. Those subclasses include the XML writer, the rewriter base and the redundant-order remover. Please give it a plain, descriptive name so that people writing new visitors can find it and read it easily. Behaviour must not change.

Today `OperatorVisitor<T0, T1>` declares a protected virtual `VisitDefault222(IOperator a, T0 b)` that throws `NotSupportedException`. Each per-kind method, such as `VisitUnion`, `VisitConcat`, `VisitAggregation`, `VisitGrouping`, `VisitOrdering`, `VisitJoin`, `VisitProjection` and `VisitOther`, simply forwards to it. The name is the only problem. The numeric suffix is unclear and implies there are siblings that don't exist. Since this method is the single catch-all that subclasses customise, its name should say that: `VisitDefault`.

I considered two other approaches. One is adding a new `VisitDefault` that forwards to `VisitDefault222`. The other is keeping the old name as an obsolete shim. Both would leave two overridable entry points, and a subclass that overrides the wrong one would silently lose its fallback. A clean rename avoids that. Changing the signature or accessibility is unnecessary, so the parameters `(IOperator a, T0 b)`, the `protected virtual` modifier and the throwing body all stay as they are.

Every reference must move at once, or the build breaks. An override left on the old name would fail to compile because it has nothing to override, and that is actually a useful guard. In the base class that means the declaration and every forwarding call in the Visit methods. Elsewhere it means the `XmlOperatorWriter` override that returns a bare `XElement` named after `OpType`. It also means the `OperatorRewriter<T0>` override that returns the operator unchanged, whose reference-equality contract is preserved. In `RedundantOrderRemover` there is a `this.VisitDefault222(a, b)` call, plus a nested visitor whose override returns `b` so callers can detect "no merge" by reference. I still need to search the rest of the project for other overrides or callers, including any reflection or string-based lookups of the name. Tests should confirm three things: the base visitor still throws `NotSupportedException` for an unhandled kind, rewriters still return the identical instance for untouched operators, and the XML writer still emits an element named after the operator type.